LANROTOR's "gimme betas" setting is written to the wrong place in the updater's ini. The updater finds each updatable application by its executable name, so the beta preference should be read and written in the entry whose executable is this program. When the updater has no such entry, the setting should be treated as off and nothing should be saved.

Today the GimmeBetas property builds a RenvatraApplicationUpdatePreferences through its parameterless constructor on every get and set. That constructor probably picks the section by the program's own application name. The updater, however, lists its updatable applications by their ExecutableName key, and section names need not match. So the preference can end up in a section the updater never reads. I plan to add a static lookup on the preferences class, ForExecutable, that takes an IniFile and walks ini.Sections. It returns preferences bound to the first section whose ExecutableName matches, case-insensitively, and null when no section matches. That is better than guessing a section name from the display name.

Callers have to handle null. In LANROTOR, the getter returns false and the setter does nothing, so no stray section gets created. The ini path comes from AppUtilities.GetAppIniPath, using the updater's display name and executable name. A test should cover a case-differing match, the first match winning, and a missing entry giving null.